The IfcBeam entity class for IFC 4x3 Add2 still refers to the entry-state enum through the Obtevia namespace. The entry types now belong to NotIfc, and other entity classes already use NotIfc's Entry and DataEntry. Until IfcBeam follows suit, it depends on the old location and will not build once that location is gone. Parsing and hashing must behave exactly as they do now: failed attributes still fall back to Null entries, and content hashes stay the same, because those hashes identify records in the database.

IfcBeam's parse path reads each attribute from the data list, and an index past the end counts as "$". When TryFromIfcString fails, it logs through Obtevia.Messages and falls back to an Entry built with Obtevia.DataEntry.Null plus a placeholder: IfcId.Null for the references, IfcBeamTypeEnum.NULL for the predefined type. Both hash routines, the one over the raw parameters and DeepHash over the instance fields, add the byte of predefinedType's Data. They add the enum value only when Data equals Obtevia.DataEntry.Value. So the class reaches into Obtevia for DataEntry in two places: the Null fallbacks and the Value comparisons.

The entry types now live in NotIfc, and the neighbouring classes have already moved. IfcPavement declares its fields and constructor parameters as global::NotIfc.Entry, and IfcBeamType builds its fallbacks with NotIfc.DataEntry.Null. IfcBeam is the one still naming Obtevia.DataEntry. Keeping that reference either ties the file to a type that is moving away, or, if both types exist for a while, mixes two incompatible enums in one file. I will point every DataEntry reference in IfcBeam at NotIfc.DataEntry.

The third file relies on name resolution and writes a bare DataEntry.Null. That works inside the NotIfc namespace tree and would be shorter here too. I still prefer to write NotIfc.DataEntry in full, as IfcBeamType does. These per-entity classes are uniform, so matching the sibling keeps them easy to compare. A full name also stays unambiguous if a using directive for Obtevia ever brings in a same-named type. The unqualified Entry<...> declarations in this file already resolve inside namespace NotIfc.Ifc4x3Add2, so they probably need no change. I still need to confirm they resolve to NotIfc.Entry and not to something imported. Obtevia.Messages and Obtevia.QGuid are not part of this move and stay as they are, as the IfcPavement constructor confirms for QGuid.

The hashes are the subtle part. Content hashes feed the CRC with (byte)Data. If NotIfc.DataEntry numbers Null, Value and any other members differently from the old enum, every stored content hash and deep hash changes silently, and duplicate detection or lookups against existing data break. I need to check that the underlying values match member for member before I rely on this being a pure rename. The comment says every Null entry hashes the same whatever placeholder it carries. That still holds only if the comparison against Value keeps the same meaning, which it does provided the NotIfc enum's Value member has the same value.

Beyond IfcBeam, every other entity class that still mentions Obtevia.DataEntry or Obtevia.Entry needs the same treatment, in this schema and in others such as Ifc4. Where these classes are generated, the templates that emit them probably need the same update so the old reference does not come back on the next run. The ImportIO parsing helpers must produce NotIfc.Entry for the out parameters to type-check. That still needs a look.

A test should parse an IfcBeam record with a malformed attribute and with a short data list. It should check that the affected fields become Null entries carrying the expected placeholders and that the success flag is false. Another check should fix the content hash and DeepHash of a beam with PredefinedType set to a value and with it Null, and compare them against values computed before the move. That pins down that the byte layout fed to the CRC did not change.